The page list box in the tool-objects form misbehaves when the application runs under Mono. Its message hook is meant to see each message before the list box does, so it can skip one repaint and otherwise let messages through. Under Mono the hook only sees a message after the control has already handled it, so the skipped paint still happens. The suppression also relies on a Windows-only call to mark the area as painted. The hook should see and be able to hold back the list box's messages on both Windows and Mono, without looping on repaints.

Today `SubClass` is a `NativeWindow` that calls `AssignHandle` on the list box handle and overrides `WndProc`. It raises `CallBackProc` and passes nothing on unless the handler calls `CallDefWndProc`, which forwards to `MyBase.WndProc`. On Windows that is true subclassing. Under Mono, a `NativeWindow` attached to a control's handle only gets the message after the control, so withholding a message does nothing. The WM_PAINT branch then calls `ValidateRect(ListBoxPages.Handle, 0)` so Windows stops reposting the paint, and that is a P/Invoke that probably has no meaning under Mono. The other edits in the project (directory separators and so on) suggest the wider goal is running on Mono.

I'm turning `SubClass` into an `IMessageFilter`. The constructor stores the handle and registers with `Application.AddMessageFilter`. `PreFilterMessage` ignores any message whose `HWnd` differs and clears a pass flag. It then raises `CallBackProc` and returns `Not m_pass`, so the message is swallowed unless the handler calls `CallDefWndProc`, which now only sets the flag. The class keeps deriving from `NativeWindow` so that `DefWndProc` is still there. For the skipped paint I'm calling `SC_ListBox2.DefWndProc(m)` and not `ValidateRect`. Default WM_PAINT processing validates the client area without the list box's drawing, so no paint is reposted. After this, the `ValidateRect` declaration is probably unused and needs a look.

A message filter only sees messages that go through the message loop. Messages sent directly to the window skip it. WM_PAINT is pulled from the queue, so it is covered. I need to check that no other handler relied on seeing sent messages. Setting `m.Result` is meaningless for filtered messages, but it does no harm. `ReleaseHandle` now removes the filter, and it must be called when the form goes away. Otherwise the filter stays registered and keeps the object and its handlers alive. The owning code needs a look to confirm it releases the filter.

A test should check three things. With `skipPaint` set, exactly one WM_PAINT for ListBoxPages is swallowed and the list box is not repainted in a loop. Other messages for that handle reach the list box only through `CallDefWndProc`. Messages for other windows pass untouched.